The "go to online banking" action in this view model, and in its sibling multi-signature screens, passes an action kind that differs from screen to screen. Every one of these screens should open the configured online-banking base URL the same way, as an external web page.

Right now this screen reads "BancaWeb.Url.Base" from IConfiguracionManager and calls Navigate with TipoAccion.TipoAccionAbrirWeb before closing itself. The sibling screens do the same job but use several different members: Link, URL, Web, WEB_CONTRATACION, AccionWeb, BancaWeb. One intent ends up spread over many enum values, and the navigation layer probably treats them inconsistently. I'm settling on a single value, TipoAccion.ExternalWeb, for every caller instead of keeping an alias per screen, so there is one path to maintain. The order stays the same: navigate first, then close. If resolving the URL fails, the user stays on this screen.

The name TipoAccion is probably ambiguous, with a similarly named type in the referenced contract namespace. The same may be true of Firmante. So I add using aliases that pin TipoAccion to TorteZa.Core.Models and Firmante to the contract type. The Navigate dispatcher still needs a look to confirm that ExternalWeb is handled and opens outside the app. A test should pin down that tapping the action requests navigation with ExternalWeb and the configured URL, and then closes the view model.